In the MastersData value accessors, each typed getter (decimal, double, int, boolean, DateTime, common lookup data, and the yyyy-MM-dd date string) copies data.TValue into a throwaway local called obj before passing it to the helper conversion method. The extra variable adds noise to seven near-identical methods and makes them harder to scan and keep consistent. Tidy these getters so each one hands the value straight to its helper, with no change in behaviour. The fallbacks for a missing column must stay exactly as they are.

Each of these getters does the same thing. It looks up colName in _MyDict through _helper.GetValue. If it gets back a non-null FMstValuesData, it reads data.TValue into a local named obj and passes obj to the matching helper: GetDecimalResultOfMember, GetDoubleResultOfMember, GetIntResultOfMember, GetBooleanResultOfMember, GetDateTimeValue, GetCMDValue or GetDateyyyyMMddOfMember. The local is assigned once and used once, so it carries no meaning. It is just clutter repeated across seven methods.

I'll inline data.TValue into each helper call and drop the obj declarations. I'm not pulling the shared lookup-then-convert shape into a generic method with a delegate, even though the repetition invites it. The return types and missing-column fallbacks differ: 0, false, DateTime.Now, a new CommonMstData, and DateTime.Now formatted as yyyy-MM-dd. A generic wrapper would be a bigger, riskier change than this cleanup calls for. The one thing to watch is overload resolution. Passing TValue directly lets the compiler bind against TValue's declared type rather than object. If TValue is typed object this is identical. If it is a more specific type and a helper has overloads, a different overload could be chosen. I should check TValue's declared type and the helper signatures before relying on this being purely cosmetic.

Nothing else should need to change. The null check on data and every fallback stay the same, including the comments noting that a missing column yields the current time, an empty lookup entry, or today's date string. A test should pin down both branches for each getter. A present column must return whatever the helper produces for its TValue. A missing column must return the documented default. The DateTime and date-string cases should be compared loosely against the current time rather than exactly.